The timer display stores its running count in a field called `t`, which says nothing about what it holds. The field needs a name that makes clear it counts elapsed whole seconds, so the formatting and doc comment read clearly and future edits are less error-prone.

`TimerDisplay` keeps an int `t` that `Start` sets to 0. The `Timer` coroutine increments it once per loop and then waits one second. It shows the value as minutes and seconds with `t/ 60:00` and `t% 60:00`. The doc comment also uses `t = 75` as its example. Nothing is wrong with the behaviour. The only problem is that a one-letter name hides the unit, and the unit is what the division and modulo by 60 depend on.

I'll rename the field to `seconds` everywhere it is used: the initialisation, the increment and both parts of the interpolated string. I'll also reword the comment example to "75 seconds gives 01:15" so it no longer refers to the old name. The field is private, so no other class should break, but a quick project-wide search is worth it to be sure. The output format must stay the same, including minutes growing past 99, so a test could check that 75 seconds still renders as "01:15".